In the book-search routine, the RichTextBox used to load and search each part of a book is called txB_Time. Nothing about it relates to time. It is a throwaway control that loads the _title, _content, _memo and _mark files in turn and runs Find on them. The misleading name makes the search loop hard to read and suggests a link to some time field that does not exist. The search should keep working exactly as it does now, with the same order of parts and the same first-match-wins result, under a name that says what the object is.

This routine builds a tag string from booknum and listPageNum[pagepos], then opens a RichTextBox in a using block. It walks listBookShelf from the current position. For each entry it calls LoadFile on rootFolder plus the entry name plus a suffix, and then calls Find(strSearch). It tries the suffixes _title, _content, _memo and _mark in that order and returns the entry on the first hit, where Find does not return -1. Each load sits in its own try with an empty catch, so a missing or unreadable file just moves the search on to the next part. The control is named txB_Time. The name is probably a leftover from copying code elsewhere, and it suggests the wrong thing to anyone reading the loop.

I am renaming it to rtb, a plain name that only says what the control is. I thought about a more descriptive name like searchBox. But the object's scope is one short using block, and a short type-based name reads well beside the repeated LoadFile and Find calls. The same rename sweep also covers the other file: hyouji0 becomes hyoujiBookShelf, the local boo_cursor becomes book_cursor, and findLastIndex becomes findFirstIndex. That last rename is only right if the method really returns the first matching position, and I still need to confirm that against its body.

Because the name is local to the using block, every use lies inside this method. That means four LoadFile calls, four Find calls and the declaration, and nothing outside the method has to change. I won't touch the try/catch structure, the suffix order or the return values, so behaviour stays the same. A regression test should still pin down the current contract. A term that appears only in a later part, such as _mark, should still return the book. A book whose part files are missing should be skipped without throwing. When a term appears in several books, the first one found from the current position on should be the one returned.